When a laboratory configuration file is passed to the EPI or ANTIBIOGRAM jobs as a full path, and it sits outside the application's configuration folder, the reports do not read that laboratory. Only the file name is kept, so the file is looked for in the configuration folder. A full path should be honoured as given, so laboratories can live wherever users keep them.

Both places that accept a laboratory path do the same thing now. When the path is rooted, they keep only Path.GetFileName in Globals.Laboratory.ConfigurationFile. In one of them the comment even says ReadConfigurationFile is expected to find the file by that name. ReadConfigurationFile reads from Globals.s_applicationConfigPath, so a full path into some other folder loses its directory and the read misses. In one entry point, a relative name is first prefixed with s_applicationConfigPath, and the existence check then runs on the resulting path. That means a file that exists elsewhere passes the check but is never read. The simplest fix that fits how ReadConfigurationFile already works is to point s_applicationConfigPath at the file's own directory, taken from Path.GetFullPath, before storing the bare name. Threading a full path through the reader would be the alternative, but it would touch more code. The trailing separator matters because the reader probably concatenates folder and name. I need to change both entry points in the same way.

For the test, the existing Run helper gets an optional laboratory argument that defaults to null and falls back to _configurationFile. The new test moves the configuration file out of s_programFolder into the test _folder, so the old location no longer has it. It then runs EPI and ANTIBIOGRAM with the full path. It asserts on the E. coli row of the organism table and on the antibiogram text, which can only appear if that laboratory was actually read.